In the player class, the `PlayerIndex` parameter of `UpdateOnline` and `UpdateManual` is named `player`. That name reads like a player object, not a controller slot. I want it named so readers can see it is the controller index passed down to the vehicle. Behaviour must stay exactly the same.

Right now `UpdateOnline(GameTime, PlayerIndex player)` passes its `player` argument straight to `UpdateManual`. `UpdateManual` then passes it on to `vehicle.UpdateOnline` so the local player can drive the car from controller input. In a class that models a player, a parameter called `player` is easy to mistake for the player itself, or for some other player instance. It is really just a controller slot. So I'll rename it to `playerIndex` in both signatures and at both places it is forwarded. That matches the type name and probably the parameter name used further down.

This is a pure rename. Only the parameter names change, not the method names or parameter types, so callers that pass arguments by position are unaffected. I should still check for any caller that uses a named argument `player:`. That would break compilation. I should also check that no field or local in these methods is already called `playerIndex`, which would shadow or clash. No behavioural test is needed. It is enough that the build succeeds and a local player still drives the vehicle as before.